Two methods in the plant equipment code copy the equipment parameter into a local alias and work only through that alias. One checks each equipment slot's links and clears the stale ones. The other writes the equipment and cooling-tower link rows. The alias adds nothing. It also makes a reader ask whether the clearing writes reach the caller's equipment data or only a copy. I want these methods to use the parameter directly, so it is obvious where the values are read and written. Behaviour must stay exactly the same. This matches the alias cleanup in the air system code.

In both methods, `nQty` is taken from `Eqpt.Quantity`, then `var argEqpt = Eqpt` is declared, and the loop runs `Index` from 1 to `nQty` inclusive. Everything inside the loop goes through `argEqpt`. In the first method, `GetPlantLinkCount` is called against Plant_Equipment_Links with `Index[Index]` and `LibraryID[Index]`. A zero count sets `Index[Index]` to 0. The same is done for Plant_Tower_Links and `ClgTowerIndex`. In the second method, a Plant_Equipment_Links row is inserted when both `LibraryID` and `Index` are greater than 0. A Plant_Tower_Links row is inserted when `ClgTowerIndex` is greater than 0. Each row is keyed by `m_nIndex`.

The alias is the only odd part. If `Eqpt` is a reference type, `argEqpt` is the same object. If these members are arrays, element writes land in the same storage either way. So replacing `argEqpt` with `Eqpt` should change nothing. I still want to check the declared type of `Eqpt` and its members before relying on that. I am choosing plain substitution over other options. Keeping the alias with an explanatory comment, as the air system file did at one point, leaves the noise in place. Restructuring the loop is out of scope.

The loop bounds, the `checked` short increment, the `> 0` and `== 0` conditions and the SQL text all stay identical. Only the identifier changes. I need to catch every use of `argEqpt` in both methods so that nothing is left referring to a deleted local. The compiler will flag any I miss. A test should build equipment data where some slots have links and some do not. After validation, exactly the unlinked `Index` and `ClgTowerIndex` entries should be zero on the caller's object. Saving should then produce the same link rows as before: none for zero or negative values, and one per qualifying slot.